When a user opens the 商品报损单 window and runs 查询 with the default dates, the list can also show other bills stored in the same table, such as 批发出库单, 批发退货单 or 商品配送申请单. The bill that ends up on screen may then be of the wrong kind. Each bill window should list and show only bills of its own type. This should be checked for the loss window and for the related wholesale, settlement and payment-record windows that share tables with other bill types. Mixed lists confuse users and invite them to verify or edit the wrong bill.

The loss bill window's setup sets the verify and rollback procedures (up_lose_verify, up_lose_rollback), the query window dw_basic_bill_query, and the header and detail objects dw_bill_lose_fath and dw_bill_lose_chi. It sets nothing that narrows the query to its own bill type. billdata_fath holds several kinds of bill, told apart by bill_type. So a date-range query from this window probably returns every bill of that store and period, whatever its type. The first row, which becomes the shown bill, may be a wholesale bill rather than a loss bill.

My fix is to give the window an is_sql_where of billdata_fath.bill_type equal to is_bill_type. I expect the shared base window to add is_sql_where to the query it builds, so other bill windows probably already filter themselves this way, and I still need to confirm that. I do not want to put the filter into the dw_bill_lose_fath SQL or into the shared query dialog. Changing the datawindow would hard-code the type in a second place. Changing the dialog would touch every window at once. Setting the field keeps the rule per window, next to the other per-window settings. One point needs a look: is_bill_type must already hold 商品报损单 when the string is built. Otherwise the clause compares against an empty or stale value and lists nothing.

The other windows that share tables are 批发出库单 and 批发退货单 in billdata_fath, the three settlement kinds in balance_fath, and 付款记录单 against 借款登记单 in pay_record. I check all of them in one test so the same leak cannot stay hidden elsewhere. For each table I seed at least one sibling bill of another type, with today's date, in store 0001. Without such rows an unfiltered window would still pass. The balance_fath and pay_record rows are removed by id prefix before and after the test. The billdata_fath rows belong to department H7D, so the class's existing cleanup probably removes them, and I should confirm that it does.

For each window code I open the window and run QueryInDialog with an empty xdic, so the default dates apply. I then make one combined assertion with three facts. The distinct bill_type values across dw_1 must be exactly the window's type. The current row, il_CurrentRow, must show that type. FindRow on the seeded id must land on a row whose id reads back. Putting them in one string means a failure names the window and shows which fact broke.

There are two edge cases. If FindRow finds nothing it returns 0, and the id part of the message comes out wrong, so the failure is still caught. A window that only shows its own type but returns no rows would fail as well, because the list of types would be empty. Last, the file's header comment should also mention that it now covers the bill windows' 查询 of their own bills.